Received voice records carry an options value that says how the audio is encoded, but nothing in the namespace gives those values names. Readers have to rely on bare numbers to tell Opus from the PCM variants. Named encodings are wanted so that decoding code can branch clearly and consistently.

The namespace already holds readers for the engine records' composite fields. Each one returns the number of bytes it read, or 0 when the field does not fit. The options field of a received voice record tells the encoding, but no type names its values, so any code that picks a decoder compares raw integers. I want a plain enum whose members map one to one onto those option values. The values are 0 for Opus at 40 ms, 24 kHz mono; 1 for signed 16-bit little-endian PCM at 24 kHz mono; 2 for signed 8-bit PCM at 24 kHz mono; and 3 for signed 16-bit PCM at 12 kHz mono. I spell out each value explicitly so that reordering members can never change the wire meaning. The uppercase member names follow the engine's convention rather than C# style.

An options value outside 0–3 still has to be handled by callers. Casting it into the enum will not reject it, so the code that decodes voice probably needs a look. A test should pin each member's numeric value against the record's options.